When another thread holds a lock longer than TimeoutScale, DataProcedure methods such as Clear ignore the failed TryEnter, touch the shared lists without the lock, and then throw SynchronizationLockException on release. They should wait for the lock, do the work, and leave the data consistent.

Today every DataProcedure method calls TryEnterWriteLock or TryEnterReadLock with Mds.TimeoutScale and never looks at the result. When the wait times out, the body runs anyway on Data_View, the list databases, MasterTimeList and ChildList, racing whoever holds the lock. The finally then calls Exit on a lock it does not hold and throws SynchronizationLockException. I could check each TryEnter result and bail out, but then a clear or add would quietly do nothing under contention, and every caller would have to handle that. Waiting with plain EnterWriteLock and EnterReadLock keeps the current behaviour and makes each finally release only locks actually held. This applies to Clear's four locks, the Auth/Input pairs and the read paths. TimeoutScale stays as a field, so I will note in its comment that DataProcedure no longer uses it.

The existing Clear test should gain a contention case. It sets TimeoutScale to 10 and starts a task that takes LockObj_View's write lock, signals, sleeps 200 ms and then releases. The test calls Clear while that lock is held and expects no exception, an empty Data_View afterwards, and that a later Add still returns "TOP". That last check shows the locks were released correctly.